Renaming or retyping a variable in the variables table does not reach the scheme: the block that reads the variable keeps its old title, and its ports keep the old data type. The block should follow the variable, taking its new name and giving its connection ports the new type, and the variables list should show the new name too. Once the project document is closed, its variables should no longer drive its blocks, so a closed scheme is not touched by later edits.

The adapter that shows project documents already has a way to bind the variable-consistency handlers to a single document, returning each subscription as an IDisposable. But when a document is added as a tab, nothing calls it, so a variable edited in the table never raises anything that reaches the variable elements on the scheme. That is most likely why a block's Title and its PortConnection types go stale.

I will register the handlers right after the document's tab is added and keep the returned registrations in a dictionary keyed by the DrawingDocument. In the close path, the case for project drawing documents disposes each registration, drops the entry, and only then disposes the document. Keeping them per document, rather than in one shared list, lets one project close without unhooking another. Letting the document's own Dispose clean up is tempting, but the document does not own these subscriptions; the adapter that made them does.

The test creates a Boolean variable, puts a variable element on the active layer, and edits the row in the VariablesManagerForm to rename it and switch it to Float32. It then checks that the tree node tagged with the variable reads the new name, that the element's title matches, and that every PortConnection has a TypeLine.DataType of Float32. After CloseAllDocuments succeeds, it renames the variable again and asserts the title does not change, which shows the registrations were disposed.